The overlay control bar does not come back the way the user left it. After a restart it loses its saved position, zoom level and collapsed state. It should reopen where it was placed, at the saved zoom kept within 70–150%, and collapsed or expanded as before.

The class already has the pieces this needs. It has `_hasSavedPosition`, `_scale` and `_collapsed` fields, `MinScale`/`MaxScale` bounds, and handlers `OnBarLoaded`, `OnBarSourceInitialized` and `OnBarClosed`. `ShowBar` already checks `_hasSavedPosition` and whether `Left` is NaN. What is missing is a constructor that calls `InitializeComponent`, hooks those handlers, and seeds the fields from `MeterSettings`. Without it, nothing feeds `ShowBar` a saved position.

I'm adding that constructor, following the pattern I'm using for the PvP target and content tracker overlays. It loads settings once. It clamps `OverlayControlBarScale` to `MinScale`..`MaxScale` so a bad stored value can't make the bar unusable. It restores `OverlayControlBarCollapsed`. It sets `Left`/`Top` only when both coordinates exist, and marks `_hasSavedPosition` in that case. Applying scale and collapse waits for `OnBarLoaded`, when the visual tree exists, and I should check that handler does this. A test should pin down three things: a saved scale outside the range gets clamped, a missing coordinate leaves the default placement, and the collapsed state comes back.